Internal rejection of instruction slips does not work. Fetching a slip's rejection details, saving a rejection and searching past rejections all fail at once with a not-implemented error. Staff need to reject an unused or used slip with a code from the rejection master. The instructions already entered on that slip should be rejected with it. A slip whose instructions are verified or exported must be refused with a clear message. Staff also need to list the slips rejected between two dates, optionally for one slip book type, so that bad slips are stopped before they are processed further.

Right now all three public methods of this service, getRejectionDetail, SaveInternalRejection and getSearchDetails, throw NotImplementedException, so nothing behind the rejection screen can run. The sibling transaction services I am filling in at the same time lean on shared helpers: Slip to find a slip and its status, Refuse for user-facing refusals, Atomic for a transaction, GetDataTable, ZipQuery and ZipWithSerialization. I want this service to use the same ones, so its lookups and messages match the inward and unpledge screens and it does not carry a copy of the slip lookup logic.

For the detail method, I return the slip found by number and book tag with no prefix, zipped as the other detail methods do. For saving, I look the slip up with the prefix the user supplies. Only an "Unused" or "Used" slip may be rejected. Any other status is refused with the status in lower case, giving a message like "Slip X is rejected". The rejection code must exist in the Rejection master under CREJECTIONCODE. A null code is treated as an empty one so it fails that check. I still need to confirm that Exists, SetInstructionStatus and ExecuteNonQuery behave as I expect in the base class.

The instructions on the slip are matched by client BOID, slip number and prefix. The prefix is compared through IFNULL, so a slip without a prefix still matches its instructions. If any of them is Verified or has an NBATCHNO (meaning it was exported), the whole rejection is refused. I do not reject only part of the slip. Otherwise, inside one Atomic block, each instruction moves from Entered to Rejected with the code, and the Slip row is set to Rejected with CREASON and DSTATUSDATE. That way a failure leaves neither half applied. An unused slip has no instructions, so only the slip row changes. What SetInstructionStatus does with an instruction that is not in Entered needs a look.

The search reads SlipRecord rows with status Rejected whose DSTATUSDATE falls between the two dates, compared by date only. The book type filter is ignored when it is null or empty. Tests should cover these cases. Rejecting a slip with entered instructions rejects both the slip and the instructions. A verified or batched instruction blocks the rejection and changes nothing. An unknown code and an already rejected slip are refused. A slip with a null prefix still finds its instructions. The date range includes both ends.